The form classes in the Minovel namespace still carry the old "Minovel_" prefix. Examples are the handwriting window (手書き画面), the display window, the alert, the word list, the voice queue and the respeak correction form. The product's forms are supposed to use the "Machan_" prefix instead. The aim is consistent naming across the forms, in both the class names and the designer-visible form names, so the code matches the current branding. Behaviour, window titles and layout should stay the same.

The handwriting window's designer partial declares the class as Minovel_TegakiWnd. It builds its ComponentResourceManager from typeof(Minovel_TegakiWnd) and sets this.Name to "Minovel_TegakiWnd". The same pattern repeats in the other form designers, such as DisplayWnd, AlertMessage, WordList, VoiceQue and Respeak_Correct. I want each form renamed to the Machan_ prefix. The namespace stays Minovel, and the Text captions like "手書き画面(CTRL+ALT+H)" stay as they are.

Because this is a partial class, the rename has to be consistent across the pair. The code-behind partial must also become Machan_TegakiWnd, or the compiler will treat them as two unrelated classes. Constructors named after the class need the same rename. So does every place that does new Minovel_TegakiWnd() or holds a field of that type, and those still need a look. The typeof argument matters too. ComponentResourceManager looks up the .resx by type name, so the resource file, probably the embedded-resource naming, has to line up with Machan_TegakiWnd. Otherwise resources.GetObject("$this.Icon") would fail at runtime.

I'm deliberately leaving the event handler names alone, such as Minovel_TegakiWnd_FormClosing and Minovel_TegakiWnd_Shown. They are ordinary method names wired up in InitializeComponent. Renaming them would spread the change into every code-behind method without any functional gain. The checks that matter are that the project builds, that each renamed form opens with its icon loaded from resources, and that nothing keyed off the old form Name strings still expects "Minovel_…". Any saved settings or lookups by form name should be searched for.